Editing an area-marker polyline through this code can fail with a lock violation, or behave unreliably, when it runs outside a normal command context, for example from a modeless palette or event handler. The edit and the marker update should work from any such entry point.

Right now the code takes the active document, opens an OpenCloseTransaction to read the entity and check whether it is a Polyline. Then, for a polyline, it opens a second OpenCloseTransaction and gets the entity with OpenMode.ForWrite. Neither transaction takes a document lock. Inside a registered command AutoCAD locks the document itself. When this is reached from a modeless UI or a callback, opening for write without a lock probably throws eLockViolation.

I'll wrap each OpenCloseTransaction in a using block on doc.LockDocument(), placed just before the transaction so the lock lives exactly as long as the transaction. I'm locking the read-only type check as well, to stay consistent. The same two-block pattern exists in the sibling entity class, and it gets the same fix with Application.DocumentManager.MdiActiveDocument.LockDocument(). A test should trigger the marker edit from a non-command context and confirm the polyline is modified with no lock exception.